The explanation builders are called with different argument names for the same ideas, depending on the regulator. The text saying where an input comes from is "evidence" in one explainer and "source" in another. The output cells an item ties back to are "codes", "reconcile", "importedColumns" or even "reference". In the SAM explainer, "reference" means a cell there while elsewhere it means the regulation. I want one consistent naming used by every explainer, including NAIC, so the builder reads the same everywhere. Each item must keep the same text, cells and regulation links as today.

In the NAIC explainer, the not-applicable items pass their cell key as `codes: [key]`. The reserve, other-liability and issuer inputs describe their origin with `evidence:`. The per-component asset-charge inputs use both `evidence:` and `codes: [codeKey]`. The issuer input already passes `reference: Regulation.Naic.LifeBondSize(year)`, and there "reference" means the regulation. The builder is settling on one vocabulary: `source` for where a figure comes from, `cells` for the output cells it reconciles to, and `reference` only for the regulation. So the NAIC calls have to follow. Each change here is a pure rename of a named argument, and the values stay exactly as they are.

I could keep the old names as optional aliases on the builder so callers don't all have to move at once. But that keeps the ambiguity that prompted this, especially "reference", which in the SAM explainer currently carries a cell name ("Order", "AssetChange") while its regulation goes in as `regulation:`. Renaming every call site makes the compiler find each stale use.

The risk is in the word that changes meaning. Any call left with `reference:` holding a cell name would still compile and quietly become a regulation link. So I need to check every explainer, not just these files, for `reference:` used as a cell. Positional arguments, such as `ExplanationFormat.Amount` here, are unaffected. NAIC's `CalcR` helper also takes explanatory text and probably forwards to the builder, so its own parameter names still need a look. A test should check a few things on a NAIC explanation: a not-applicable item still carries its key as a cell, an asset-component input still lists its code key and source sentence, and the issuer input still links to the bond-size regulation rather than to a cell.